Two problems in the grid cell editor. Reassigning a cell's field, relationship or picture replaces its editing control, but the previous control is never cleaned up, so old controls can pile up or stay attached. Separately, adding a picklist value longer than 64 characters checks for duplicates against the full text and only then shortens it. A long value whose first 64 characters match an existing entry gets added as a duplicate. Both should behave correctly: old editors released, and no duplicate picklist entries.

Each of the cell's setters builds a fresh `_fieldControl`: the Field setter through its ordered chain of type tests, the Relationship setter with a new `GridFieldControl`, and the picture setter with a `StaticPictureFieldControl` when the value is non-null. None of them does anything with the control already there. I want the old control released first in every one of these paths. Then a cell that is rebound keeps neither a stale editor in its child controls nor undisposed handles. I plan to call `ReleaseFieldControl` right after the backing field is stored in the Field and Relationship setters, and inside the non-null branch of the picture setter, before the new control is made. I still need to confirm that this method is null-safe for a cell's first assignment, and that it detaches as well as disposes. The picture setter's null case does not reach the release, so assigning null there leaves the current control in place.

The picklist bug is a matter of order. `DoesPicklistContainValue` runs on the untruncated text, and the cut to 64 characters happens afterwards. A 70-character input whose first 64 characters equal an existing item passes the check and is then stored as that same 64-character string. Moving the truncation loop ahead of the duplicate check fixes this. I keep the existing loop, which runs its body at most once, rather than rewriting it, so the stored result stays the same for any input that was accepted before. One side effect is that the exception message now quotes the truncated value, which I think is the more honest thing to show.

Tests should pin down three things. Adding a 70-character value whose 64-character prefix already exists must throw and leave the item list unchanged. A 10-character value must still be stored as given. Reassigning Field or Relationship twice must leave only one field control attached to the cell.